The SMTP response messages build their base message without stating a content type. They rely on whatever the base constructor defaults to and pass only the reply-to by name. They also pull in MessageBus Attributes and Extensions namespaces they may not need. Every response should declare JSON explicitly and stop depending on those namespaces.

SmtpSendTestEmailResponse chains to the base constructor as base(Name, replyTo: routingSource.ReplyTo) in both its success and error constructors. That skips the content-type parameter, so the wire content type depends on the base's default rather than on this class. The Salt responses pass MimeContentTypes.Json, which probably comes from the MessageBus.Attributes namespace that I'm dropping from their imports. I want every response to name its content type the same way without that dependency. So I pass the literal "application/json" positionally, with routingSource.ReplyTo third. I'm not keeping the named-argument form, because it keeps the default implicit and makes the SMTP files read differently from the Salt ones.

Both SMTP constructors need the edit, since the error path must carry the same content type as the success path. CorrelationId and the body assignments stay as they are. I drop the Attributes and Extensions usings here. I still need to confirm the rest of this file uses nothing from those namespaces, or it won't compile. A test should construct each response through both constructors and check that the content type is "application/json" and that ReplyTo and CorrelationId come from the routing source.